When the same filter is added three times with "And", the third copy gets the same " †" mark as the second. That leaves two entries that differ only by their prefix, so they can't be told apart or addressed separately. Every repeated filter should get a mark of its own.

Before storing a new entry, the code keeps appending " †" to ToName while targets.Contains(ToName). That check only matches bare names. Only the first entry is stored bare. Later ones carry a prefix: "» " + AND on the AND path, OR2 on the OR path. So on the third add, the bare "country CONTAINS DE" matches and gains one " †". The bare "country CONTAINS DE †" does not match the prefixed entry already in the list, so the loop stops there and repeats the second entry's mark. I could strip prefixes from targets before comparing, but the prefix is known at each call site. It is simpler to also test the prefixed form in the loop condition.

I'll fix all four loops, the AeVG and Aebz variants on both the AND and OR paths, and update the comment. The new test uses filters in pane 5 via "And". It asserts three distinct items: the bare first, then "» " + aeCore.g[347] with one " †", then with two. The OR path and the Aebz variants would probably need tests of their own.